When the MAVLink link connects or closes, the parameter list's Enabled state is changed directly from the I/O or timer thread that raises the event, not from the UI thread. The state change should happen on the list's own thread, to avoid cross-thread control access errors and unpredictable UI behaviour.

Today `_mav_OnClosed` and `_mav_OnConnected` set `ViewParamTree.Enabled` directly. The doc comment already says these handlers run on the I/O or timer thread. WinForms controls must only be touched on the thread that created them, so this can throw when a debugger is attached or quietly corrupt state. My fix is to marshal the assignment with `ViewParamTree.BeginInvoke`. I am choosing `BeginInvoke` over `Invoke` because the link thread should not block waiting on the UI thread, which could deadlock if the UI is waiting on the link. One edge case is that BeginInvoke needs a created handle. The comment still requires ViewParamTree to be set before any link event, and I will extend it to say the change is posted.

The test should pin down that, after the link connects, the list ends up enabled. It should also confirm that EnabledChanged never fires while `InvokeRequired` is true. I do that by starting the list disabled and watching the event. Since `_wsl_OnSITLStarted` and its siblings probably touch the UI from other threads too, they still need a look.